The local and synced server tick counters drift behind real time. Each frame the leftover milliseconds after whole ticks are thrown away, so over a long session fewer ticks fire than time allows. Separately, the Unix-seconds helper depends on the machine's time zone and daylight-saving rules. Both clocks should track real elapsed time exactly.

In the tick update, the loop advances CycleTimeA by mMsPerTick for each full tick strictly passed, but then sets mLastTickTime to mTickTime, the current frame time. The existing comment even spells it out: with last 1000 and now 1120, ticks fire at 1050 and 1100, and the 20 ms remainder is dropped. That remainder is lost every frame, so mCurrentServerTick steadily falls behind. The fix is to set mLastTickTime to CycleTimeA, the boundary of the last tick fired, so the remainder carries into the next frame. The same bug exists in the mSynServerTick loop with CycleTimeB and mLastSynServerTickTime, and it gets the same fix. If no tick fires, neither value is assigned in the loop, which is unchanged. I also update the comment so it matches the new behavior. A test should feed frames with 1000 then 1120 and check that the last tick time is 1100, and that ten 70 ms frames advance exactly as many ticks as 700 ms allows.

The seconds helper takes local DateTime.Now minus the epoch converted with ToLocalTime. Shifting the epoch by the offset in effect in 1970 can be off by an hour across daylight-saving changes. Using DateTime.UtcNow against the parsed epoch directly removes the dependence on the local zone. The result should equal the UTC Unix timestamp whatever the machine's zone.